The three skin-registration methods in the ChristmasPack plugin use generic local names that make the code harder to read. The ModelLocator fetched from the body prefab is held in a variable called `component`, which says nothing about what it holds. In each method, the catch-all exception handler binds `ex2`, as if it had to avoid clashing with the `ex` in the earlier catch block. I want descriptive, consistent names across all three methods. Behaviour, log messages and error handling must stay exactly as they are today. This is a readability cleanup only.

Each of the three skin-adding methods follows the same pattern. It looks up the body prefab and logs a warning and returns if it is missing. It then calls `bodyPrefab.GetComponent<ModelLocator>()` and stores the result in a local named `component`. If that is falsy it warns and returns. Otherwise it reads `component.modelTransform.gameObject` to find the model and its ModelSkinController. At the end of each method there are two catch blocks. The first names its exception `ex` and logs a "Field causing issue" message plus `ex.InnerException`. The final general `catch (Exception ex2)` logs a "Failed to add ... skin" warning and then `ex2`.

Nothing here is broken. The problem is only that the names hide intent. `component` could be any component, and a reader has to look back at the `GetComponent` call to learn it is the ModelLocator. `ex2` suggests the two exceptions live in a shared scope or relate to each other somehow, which is misleading.

I'll rename `component` to `modelLocator` in all three methods. That covers the declaration, the null check, and the `modelTransform` access. I'll also rename `ex2` to `ex` in each general catch block. This is legal C#: a catch variable is scoped to its own catch block, so sibling catch clauses can reuse the same identifier without conflict. I considered a more distinct name such as `generalException`. I rejected it because the other catch already uses `ex` and the rest of the code uses short exception names. Matching that keeps the file uniform.

I also considered pulling the repeated lookup and validation into a shared helper. Three near-identical copies suggest that. I'm not doing it here because it would change structure and risk behaviour in code that is meant to stay the same. A pure rename is easy to check by eye. The comment in the first method about `modelTransform` being null and raising a NullReferenceException that the general catch reports stays valid. The expression keeps the same semantics; only the receiver's name changes.

For edge cases, I have to make sure every use of `component` in each method is renamed and that no other local called `modelLocator` already exists in the same scope. If one did, the compiler would reject the shadowing. I'll check each method body for that. In the catch blocks, the `LogError(ex2)` call becomes `LogError(ex)`, and that `ex` must refer to the general catch's own variable, not the earlier one. C# scoping guarantees this. The warning strings that interpolate `skinName` and `body` stay unchanged. Nothing outside these methods refers to these locals, so nothing else should need to change, though I'll rebuild to be sure.

As for tests, behaviour should be unchanged, so existing behaviour is what a test should pin down. Given a body name that doesn't exist, the "doesn't exist" warning is logged. Given a prefab without a ModelLocator, the "doesn't have \"ModelLocator\" component" warning is logged and the method returns. Given a ModelLocator whose `modelTransform` is null, the general catch logs the "Failed to add" warning and the exception. A successful build plus those three logging paths behaving as before is enough confidence for a rename.